ToolMessage carries a convenience property, Paths, that splits the newline-joined path string. The only code relying on it appears to be a test. I want it dropped so the message type stays a plain carrier of its wire fields, with tests checking the raw Path value instead.

Today Send joins the given paths with '\n' into Path, and the Paths property splits Path back apart, dropping empty entries and treating a null Path as empty. The round-trip test in ToolsTests asserts against Paths. As far as I can tell nothing else reads it, but I still need to search the project to confirm before deleting. If a receiver does read it, that code will need its own split. The property also hides a loss: empty entries vanish on the way back. Keeping it would mean defending that behaviour. Moving the splitting into whichever receiver actually needs it keeps ToolMessage smaller.

I'm removing Paths outright rather than marking it obsolete, because it is an in-project record and not a published API. The test should then pin the encoding directly: after sending ["/a/one.png", "/b/two.mp4"], the received message's Path equals "/a/one.png\n/b/two.mp4". That checks the exact joined form and does not depend on a split helper. The rest of the test stays as it is: the pipe send, the equality check, the nobody-pipe failure and the TryParse rejections.